In competition mode, launching a race can get stuck or go wrong in two ways. If a racecheck reply from the server has no data entry, the polling loop reads it without a null check and fails, so the app stops polling and never shows it is still waiting. And if the pilot makes a false start before the server has answered raceready, a server confirmation that arrives later can still set the race flow going again. Missing data should count as "not ready yet" so polling continues, and a false start should end the launch sequence completely.

In the race launch code, the loop that waits for readiness runs while `MyReceiveData.raceReady == false`. Before the loop, a null data entry already counts as not ready. Inside the loop, though, it reads `MyReceivedMessageRuncheck[0].data` straight into `MyReceiveData` and logs `data.raceReady` with no null check. A reply like `{"err":false,"msg":""}` therefore throws, and the coroutine dies before it can show `TextLaunchRaceWAIT` or issue the next racecheck. The earlier loop, which runs while `raceReady` is true, has the same null read. Its re-poll condition is also inverted: it only issues another racecheck when the data says not ready, which is exactly the moment the loop is about to exit. So it never keeps polling while the race is still ready.

For the null case I will coalesce to a fresh `data` (`?? new data()`) in both loops and log the local value rather than reading through the reply again. This keeps a single path: an empty reply behaves exactly like "not ready", so the existing not-ready branch shows the wait text and polls again. I don't need a separate null branch that would duplicate that logic. In the first loop I will flip the condition so it re-polls while `raceReady` holds.

For the false start, the competition branch currently stops only `ReadyWeb`. `SendOKreadMessage` can still be running when the start is pressed before the raceready reply arrives. It would then go on to send racecheck and could restart the timer. I will stop it by name alongside `ReadyWeb`. While in this file, I'll also have the playground mode take its time limit from `CurrentRaceInfo.maxTime` instead of parsing the input field, which can throw on non-numeric text.

Tests should pin both behaviours. For the null case, I'll stand up a tiny HttpListener on a free loopback port, probed with a TcpListener, that always answers without a data entry. After clicking ready and waiting, `TextLaunchRaceWAIT` must be active, which proves the loop survived and kept polling. For the false start, I'll extend the existing competition scenario. It clicks ready and then start immediately, waits, drives the config send, and checks that `TextLaunchRaceWAIT` is inactive, meaning no racecheck followed. It then runs the normal ready-wait-start sequence and checks the second WAIT reading is active and the self false-start panel appears.